Tied players get the wrong placement in the last-minigame standings. When two players share the top score, they should share first place, and the next player should drop to third, the way standard competition ranking does it. A player who earned nothing should get no placement at all. As things stand, the player after a tie gets the wrong place, which shows incorrect results after each minigame.

The ranking loop in the configuration code works in passes. On each outer iteration i it finds the highest score still left in resultadosTmp. Every player holding that score gets posicionJugadoresEnUltimoMinijuegoJugado[j] = i, and each placed player is then sunk to int.MinValue. Because the position comes straight from the outer index, tied players share a position, but the players after them only move down one step no matter how many were tied. For scores 500, 500, 300 the 300 player gets 1 when it should be 2. The fix is to decouple the place given from the loop counter. I keep a running next-position value, capture it at the start of each pass as the shared position for that group, and increment it once for each player placed. A group of two then pushes the next group two places down. Changing how the outer loop iterates would be a larger rewrite than this needs.

Players whose score was already turned into the int.MinValue sentinel earlier still need to come out as int.MaxValue, meaning no placement. A test should set up four signed-in, user-controlled players. SignedInGamerCollection.Add is non-public, so signing them in takes reflection. With gains of 500, 500, 300 and 0, the test should assert the positions come out as 0, 0, 2 and int.MaxValue.